The SAML 2.0 policy-building code holds short-lived locals that are used exactly once: the subject key claim sets list and the attribute claim set. This adds noise and stray trailing whitespace. Tidy these spots so the code reads directly, with no change in behaviour or claim-set order.

When the assertion has a subject, the method stores the result of assertion.Subject.ExtractSubjectKeyClaimSet(assertion, tokenAuthenticator) in a local List<ClaimSet> and then passes it to claimSets.AddRange. That line also ends in trailing whitespace. Near the end, a DefaultClaimSet is built from attributeClaims, kept in a local claimSet, added to claimSets, and the local is never used again. I will pass each expression straight into AddRange and Add. The evaluation order stays the same, so subject key claim sets still come first, the attribute claim set still follows, and the UnconditionalPolicy receives the same list. The attribute-claim helper has the same single-use Claim local, so I am changing it in the same way for consistency.

Nothing else should need to change. Any existing tests of the resulting policy should still pass: claimSets should hold the subject claim sets, then one DefaultClaimSet, and subject-less assertions should still get a null primary identity.